Two failure paths in the document-type persistence code handle errors badly. When SaveTipNaDokument hits an error during the write, it rolls back and shows the message, but still returns true, so callers treat a failed save as a success. When InsertTipDokument fails partway through inserting a collection, the transaction is never rolled back and stays open on the shared connection. Failed writes should report false, and a failed bulk insert should leave no open transaction.

In SaveTipNaDokument the inner catch around the write rolls back myTrx and shows a MessageBox, but it never touches bSave. The documentation even says the method returns false only when the lookup fails. So a failed update or insert looks like a success to the caller. The fix is to set bSave to false in that inner catch, alongside the rollback and message, and to update the summary so it says the method returns false when either the lookup or the write fails. I'm keeping the message box and rollback as they are, and I'm not turning it into a thrown exception, because callers already branch on the bool.

InsertTipDokument declares myTrx inside the try, so the outer catch can't see it. An ExecuteNonQuery failure in the loop skips straight to that catch, which only shows the exception. The transaction is left open on m_conn, and that will probably break later commands that run on the same connection without that transaction. I'm moving the declaration above the try and initializing it to null. Then the catch rolls back when myTrx isn't null, which covers the case where BeginTransaction itself throws. I'll also update the comment next to ExecuteNonQuery.

Tests should pin down three things. First, a forced write failure in SaveTipNaDokument returns false. Second, a collection with a bad row in InsertTipDokument leaves no rows inserted. Third, the connection can run a plain command afterward without a pending-transaction error.